A shop test that buys crystals with coins for the date 2026-12-14 clicks the buy button for the wrong item in its second purchase. Its scripted steps and screen assertions no longer match what the shop lists. The second purchase should target the intended item, so the test exercises the real purchase flow and checks meaningful results.

The test drives the game through a script. It goes to the shop and opens the coin buy screen through MypageShopController.CoinBuyButtonClicked. It buys with ShopItemTop.ClickBuyButton#2 and confirms. Then it clicks ShopItemTop.ClickBuyButton#3, confirms twice, and captures screens along the way. The assertions expect ItemNum text "550" on the first screen and a Common_Short_Crystal content label on the second. Those are probably the "not enough crystals" or purchase-result dialogs. Index 3 probably no longer points at the item whose purchase produces those dialogs. The shop's item list for that date likely has a different layout than the test assumes.

I only change the second click index, from #3 to #5, and leave the assertions and timing alone. The expected texts already describe the outcome we want. Rewriting them to fit whatever item #3 now is would hide the problem, not fix it. I still need to confirm that the item at index 5 is the one that leads to the dialog with the Common_Short_Crystal label. I also need to check that the coin buy screen still shows ItemNum at 550 before the first purchase (#2).